Several names in this utilities class do not say what they hold. The variable that stores an element's first child is called izNewSizeBox1, although it can be a sheet-metal feature, a regular feature or a size box. Scene-element locals carry a stray "1" suffix. The two recursive overloads that collect material and edge-band codes are called CallRecursiveElement2, which says nothing about their purpose. Rename these so the code reads honestly and is easier to maintain. Behaviour must stay exactly the same. This is a readability cleanup only.

In the box-size routine, the code fetches izElement.GetFirstChild() into a local named izNewSizeBox1 and then branches on its Type. It is treated as a sheet-metal feature in one branch and cast to IZFeature in another to check for an additive operation, which sets boxSize to -1 markers. Only later is it cast to IZSizeBox, when the element is not an assembly and isSizebox is set. The name suggests a freshly created size box, and that misleads anyone reading the earlier branches. What the variable really is, in every branch, is the element's first child, so izFirstChild is the accurate name.

The izSceneElement1 locals appear in several separate methods and blocks: the linked-element loops, the Calronia product block, the two child-walking loops and the linked-count helper. In each place there is only one scene element in scope, so the "1" suffix means nothing. I'll drop it everywhere. Before doing that I need to check that no enclosing scope already declares an izSceneElement. C# rejects a local that shadows another local in an enclosing scope, so a clash would stop the build and I would see it at once. Where the cast result is assigned but never used afterwards, as in the block near the Calronia product check, I'll only rename it for now. Whether the local can be dropped is a separate question.

The two CallRecursiveElement2 overloads walk child elements recursively. One gathers MaterialItem entries together with a list of material code strings. The other gathers EdgeBandItem entries with edge-band codes. The "2" probably sets them apart from a CallRecursiveElement that has no code list. I'll rename both to CallRecursiveElementWithCodeList, which names the real difference. I'm keeping them as overloads instead of splitting them into material- and edge-band-specific names. Their parameter types, IList<MaterialItem> and IList<EdgeBandItem>, already tell them apart, and they differ only in what they collect, not in how they walk. Overload resolution stays the same because only the name changes.

Every call site has to move with the rename. That means the top-level calls in the material-code and edge-band-code document loops, plus the self-recursive call inside each overload. Both methods are private static, so nothing outside the class can depend on the old name. If anything reached these methods by reflection using the name string, it would break. That is unlikely for private helpers, but a quick search for the string "CallRecursiveElement2" across the project is cheap and settles it. I also need to make sure the new name does not collide with an existing method that has a compatible signature.

One existing oddity is worth noting, though I'll leave it alone. The sizebox branch reads izFirstChild.Type right after the cast without a null check, while the earlier branches do check for null. A rename must not change behaviour, so this stays as it is and can be reviewed on its own later.

There is no new logic to pin down. The useful check is a regression one: box sizes for a sheet-metal part, a part with an additive first feature (expecting -1 in all three entries), and an ordinary sized part should match what they are today. Material and edge-band code lists gathered from a nested assembly should come out identical, with the same counts for linked elements. Compiling cleanly is the main guard that every reference was updated.